The ideal gas law calculator reports the computed moles with the wrong unit. When pressure, volume and temperature are filled in and moles is left empty, the result reads "J/K⋅mol". That is the gas constant's unit, not a count of moles. The result should be labelled in mol so users are not misled.

When txtMoles is the empty box, IdealGasLaw computes moleNum as pressureNum * volumeNum / (R * tempNum). That is an amount of substance. The branch then writes it to lblVariable1 with the suffix "J/K⋅mol", which is the unit of R. The number itself is right: the comment's example of 101325 Pa, 0.0224 m³ and 273.15 K gives about 0.9994 mol. Only the label is wrong, so the fix is to change the suffix to "mol" and leave the arithmetic and the "Moles of Element:" prefix alone. The text probably came from copying the R unit into that label.

The other branches of this form probably deserve a glance to make sure each one labels its own result's unit. A test should fill pressure, volume and temperature with simple values, click Calculate, and check that lblVariable1 ends with " mol" and not "J/K⋅mol". Other calculator tests pin down exact label text in the same way.